When a message is registered again under an ID that is already tracked, the new entry replaces the old one, but the old entry's timers keep running. They can then fire delivery or resend callbacks for a message that was superseded. Re-registering an ID should fully replace the earlier tracking, and its timers should stop.

Register keys items by message.ID and falls back to Mid when the ID is empty. Under the _items lock it assigns _items[message.ID] = item. The comment itself admits that an earlier item's timers keep running after it is overwritten. That earlier item is no longer in the dictionary, but its timer and ResendTimer can still fire. This probably means spurious delivery-failure callbacks or duplicate resends for a message that is now tracked by the new item.

Inside the same lock, before the assignment, I'll look up any existing entry with TryGetValue. If there is one, I stop its timer and its ResendTimer. Each needs its own null check, because either may not have been created. Doing this under the lock keeps the stop and the replace atomic against other registrations. I'll also update the comment to describe the new behaviour. A test should register the same ID twice and check that only the second item's callbacks ever fire.